The GigE heartbeat timeout is set with the bare literal 2147483647 in both camera configuration paths, and the same literal sits in the other camera control class. A reader has to count digits to see that it means "largest int" and that the camera should never time out. The code should state that intent directly, with no change in behaviour.

In both setup branches, the one that routes "TimerActive" to LineSource and the one that routes "FlashWindow", the code writes GevHeartbeatTimeout through camera.Parameters with the literal 2147483647. The comment in the first branch already says the intent is int.MaxValue, so that the camera does not drop the connection while the host is paused, for example in a debugger. The number is correct, but nothing ties it to that comment, and a mistyped digit would pass unnoticed. Using int.MaxValue makes the code match the comment, and since it is the same constant value, SetValue gets exactly what it gets today. A named field in CommonParams is another option, but this is the int ceiling, not a tunable parameter, so the built-in constant says it best.

The same literal appears twice in the sibling control's SetIntegerFeature("GevHeartbeatTimeout", ...) calls, and I'll change those in the same pass so the files stay consistent. The packet size and delay settings stay as they are. No new test is needed beyond checking that the value written is still 2147483647.